The account lockout after repeated wrong passwords misbehaves. The "locked, try again in N minutes" message can show 0 when under a minute remains, and wrong numbers when the lock lasts an hour or more. Failure counting is also unreliable: with a maximum of one allowed error, the first failure never locks the account, and increments or lock times can fail to be recorded. The lockout should trigger and report its remaining time correctly.

The check path builds the lock message from `(lockUntil - BLContext.Now).Minutes`. That is only the minutes component of the TimeSpan. It truncates, so 40 seconds left reads as 0 minutes. It also wraps at the hour, so 90 minutes left reads as 30. Rounding `TotalMinutes` up with `Math.Ceiling` and casting to int gives a value that is never 0 while the lock is active and stays right for any length.

The counting path treats the first failure as a separate branch. It does `TryAdd(username, 1)` without ever comparing against `config.MaxLoginErrorCount`, so a maximum of 1 never locks. Later failures go through `TryUpdate(username, count, count - 1)`, and if that compare fails the increment is dropped without notice. When the lock does trigger, a failed `TryAdd` falls back to `TryUpdate(username, lockUntil, BLContext.Now)`. That compares against the current time, which practically never equals the stored value, so a leftover entry is not refreshed. My plan is to read the count with a default of 0, increment it, and check it against the maximum in one path. The lock time and the new count are then written with the indexer, so the write always lands and nothing depends on a compare-and-swap.

Tests should cover these cases: a maximum of 1 locks on the first failure; N failures lock on exactly the Nth; a lock with 30 seconds left reports 1 minute; and a lock of 90 minutes reports 90.